The designer's step control and the planned XML-backed model types (sets, subsets, forms, pages, steps) would share names inside the TaxElements namespace, which causes clashes and confusion. The page control is already being renamed with a "Flex" prefix. The step control should follow the same convention, so that the user-interface controls are clearly separate from the model classes. Behaviour must not change.

Today the step control is a UserControl that implements IFlexElement and IScriptable, and its own type name appears inside its logic. When it updates its children, in both the runtime path and OnControlAdded, it passes typeof(TaxStep) as the parent type to UpdateProperties, with eContext.eRuntime in one case and eContext.eDesign in the other. The context-help search skips any child that is itself a TaxStep, so the lookup falls through to the step's own contextHelp. New model classes such as TaxSubSet sit in the same TaxElements namespace. A namespace alias therefore can't separate them, and renaming the control to FlexTaxStep matches what is being done for FlexTaxPage.

Every self-reference has to move with the rename: the constructor, both typeof arguments and the type check in the help lookup. Outside this file, I still need to check the designer partial class and any child element whose UpdateProperties compares its parent argument against typeof(TaxStep). If any such comparison still uses the old type, that element would quietly take the wrong branch. I also need to check any saved page XML or toolbox entry that stores the type name. Tests should pin down three things: children receive typeof(FlexTaxStep) in both contexts, nested steps are still skipped during the help lookup, and existing pages still load.